The carrier setup panel's mode and quality dropdowns have no effect: choosing, say, truck and poor on the port-to-plant panel leaves that route's service unchanged. Picking a mode and quality should change the chosen route's service on the carrier and leave the other routes alone.

In ChangeService, the route only picks a starting value for the local `lane`: it copies one of `carrier.supplierToPort`, `carrier.portToPlant` or `carrier.supplierToPlant`. The dropdown branches then probably assign a preset such as `carrier.poorTruck` to `lane`. That assignment replaces only the local, so nothing is ever written back to the carrier. I could assign the carrier field directly in every mode/quality branch, or write `lane` back with a second route switch at the end. Both repeat the route logic. Instead I make `lane` a `ref` local that starts at `supplierToPlant`, which covers the fallback case, and re-point it with `lane = ref` for the other two routes. The plain assignments further down then write straight into the selected field. Reassigning a ref local needs C# 7.3, so I need to check the project's language version.

A test should build a carrier and wait one engine tick so the presets are populated. It then sets a port-to-plant panel to truck (type value 1) and poor (quality value 2). It should assert that `portToPlant` becomes `poorTruck`, while `supplierToPlant` stays `goodTruck` and `supplierToPort` stays `goodRail`.